When a camera server's channel list changes, subscribers to channel updates never hear about it: the update only writes a log line. Also, a disconnected server's status sometimes shows a stale or missing error reason. Listeners should receive the current channel list, and the status should show the error that just occurred.

The block passed to `_handlers_channels.Use` only logs `_cf.Status` and never calls the handlers it is given. So everything that registered for channel changes gets nothing. The fix is to loop over the handler group `eg` and call each handler with `this` and a snapshot of `_channels` taken with `ToList()`. The snapshot means a handler cannot see the collection change under it. I keep the invocation inside `Use` rather than copying the handlers out first, because that matches how the block is already structured.

In the error setter, the status text reads `_last_connection_error` instead of the incoming `value`. Depending on when that field gets assigned, the message can show the previous error or none, even when the new code is non-zero. Using `value` for both the zero check and `ResolveHttpApiError` ties the text to the current error. A test should check that a non-zero code produces "Disconnected - …" with that code's description, and that every registered handler receives the channel list.